The tutorial tests are timing-fragile. They wait fixed times after taps, then assert on the top screen, so a slow dialog or screen transition makes them fail for no real reason. They also leave two promises of the tutorial untested. First, a game restarted in the middle of a stage that cannot be resumed (such as the chair menu) should come back at the last restartable stage, with its dialog shown again. Second, finishing the last stage should end the tutorial, clear the saved stage, and free the HUD buttons it had blocked, so that Settings opens Options.

Today `Settle(string screen)` loops until a screen whose name is exactly `screen` appears and no screen's owning state has a `CurrentTransition`. Everything else but `Expect<T>` waits a fixed time. `Tap` runs one second after the touch. `Ok` runs 0.2 seconds and then asserts that `TopScreen` starts with "DialogBox". The first-dialog test compares `TopScreen` to "DialogBoxWithLeftImage" straight after reaching the first stage. `TapWorld` calls `Settle(TopScreen)`, which is circular: it waits for whatever is already on top, so all it really waits for is the end of transitions. Any of these checks can run before the GUI has finished moving, so they fail or pass depending on frame timing.

My fix is to make waiting on a condition the normal case. `Settle` will match by name prefix, because dialog screens come in variants such as "DialogBoxWithLeftImage". A null name will mean "any screen, just let transitions finish", and that is what `TapWorld` actually needs. `Ok` and the first-dialog test will then settle on the dialog they expect instead of asserting right away. Once the real waits sit at the places that need them, `Tap` can drop to a short 0.3-second run, and the tests get faster too. The one exception is a tap that should do nothing, such as Settings while the tutorial blocks it. There is no screen to wait for in that case, so the test keeps an explicit `Run(1.0)` before asserting that `NewHUD` is still on top. Otherwise a late Options screen could slip past the check.

Another fixture now has a parameterless `Settle` that watches the state machine's `PendingActions`. I could copy that here, but these tests care about which screen is showing, not only about the queue being empty. A name-based wait also reports a clearer failure message, " is not shown".

`Expect<T>` can only check that a stage is of type T, so it cannot say "the tutorial has ended". I will make the main form take a `Type` and compare it with the current stage's type, with null for no stage. The generic form stays as a thin wrapper so the existing calls keep working. Comparing exact types, where `is T` accepted derived types, is stricter. That is fine, since each stage is its own class.

Two new tests pin down the behaviour. In the restart test, the player advances to `Tutorial_ChooseChairMenu` and the test asserts that it is not restartable from there. The test then disposes and restarts the app and expects `Tutorial_EnterDecorateMenu`, with the "BUY A NEW SOFA" dialog shown again. The end-of-tutorial test saves `Tutorial_CollectRent` as the current stage and restarts. It checks that Settings is still blocked, then collects rent and closes the congratulations dialog. Finally it expects a null stage and a null `CurrentTutorialStage` in the saved game data, and checks that Settings now reaches "Options". The longer 15-second limit on the first `Expect` after a restart leaves time for app start-up.

In the collect-rent walk-through I am dropping the line that winds `LastBanked` back by `RentCollectionTime`. The tutorial stage itself should make the Collect Rent button work, so the test should not push the clock. I still need to check the game-side code to confirm this holds; if it does not, that test will show it. The other fixtures change their fixed waits too, in the same spirit, but those changes are separate from this file.